The schema script seeds a default admin account, but nothing checks that the stored password hash for that user matches what login actually computes for the password "admin". If the hashing scheme or the seed drifts apart, a fresh database ships with an admin nobody can log in as. I want a test that fails when the seeded admin hash stops matching what login sends.

The test class already reads the schema SQL in SchemaScriptCreatesEveryMappedTableAndColumn. It builds the path inline from the directory of SourcePath() plus "..", "..", "005_FenleRex", "src", "Database", "FenleRex.sql", then parses CREATE TABLE blocks with regexes. A second test needs the same file, so I'll pull that path into a small private static helper, SchemaPath(), and use it from both tests. That is better than copying the path, which is brittle.

For the new check, I'll regex the INSERT INTO users statement up to VALUES and capture the word token quoted right after 'admin'. That assumes the seed lists the username as 'admin' followed directly by the hash, and that the hash is made only of word characters. A hex digest fits that, but I should confirm it against the script. Singleline lets the match cross lines. I'll assert the match succeeded first, so a reformatted seed shows up as a failure and not a confusing comparison against an empty string. Then I compare the captured value with FenleRex.Helpers.AppHelper.GetPasswordHash("admin"), which is probably what the login path calls. The test pins down exactly that: the seeded hash equals the helper's output for "admin". No production code needs to change.